The tutorial code in CrimeLab.Tutorial is hard to read. Null checks cast both sides to UnityEngine.Object. Lambdas passed to WhenResolved, and lambdas added to events, are wrapped in explicit (Action<GameObject>) or (Action) casts. None of these casts is needed. Clean up the tutorial classes, starting with the fragment that handles display and dismiss overrides, so they read as ordinary C#. Runtime behaviour must not change: the same reactions get the same listeners, at the same moments, under the same conditions. This matters because this code is edited often, and the noise hides its logic.

This fragment subscribes AfterLoad to SceneCapture.SceneLoaded in Start and unsubscribes when the GameObject's ComponentEvents raise Destroyed. Its setup path returns early if it has already executed or completed. Otherwise, when m_affectedObject is set, it waits for that object to resolve and stores it in m_resolvedGameObject. It then attaches Complete to the dismiss reaction at m_dismissMoment. If a display override exists, it attaches Execute to that reaction at m_displayMoment; if not, it calls Execute directly. With no affected object it runs the same dismiss and display wiring without waiting. HasDisplayOverride and HasDismissOverride are null checks on the two override fields. Every null comparison casts both sides to UnityEngine.Object, and every lambda carries an explicit delegate cast. That makes the short control flow hard to follow.

I plan to drop the casts rather than wrap the wiring in helpers or restructure it. The duplicated dismiss and display block in both branches invites a refactor, but the goal here is readability with identical behaviour, so I leave the structure as it is.

The one real risk is null semantics. Unity's overloaded == reports destroyed objects as null. That overload applies without the cast only if the field's static type derives from UnityEngine.Object. The old cast compiled, so these fields are probably Unity object types, but I still need to check the declared types of m_overrideDisplayReaction, m_overrideDismissReaction and m_affectedObject. If any is an interface or a plain class, a plain != null would stop treating destroyed objects as null. Lambda casts are safe to remove as long as WhenResolved and RuntimeIdentity.WhenResolved have no overloads that make inference ambiguous. The compiler will flag that, and the Destroyed event type settles the (Action) case. This file still uses new Action(...), so its using System stays. In sibling tutorial files where Action no longer appears by name, that using becomes unused and should go.

The same cleanup applies across the other tutorial classes: the fragment container, the set sequencer, the camera-point and position fragments, and the clue-matcher tutorial. There, the `(bool)(UnityEngine.Object)` truthiness casts shrink to the implicit bool conversion. I will also rename the redundant loop copies to a single `fragment` variable. A test should pin down that Execute runs immediately when no display override exists, and only on the display moment when one does. It should also check that Complete fires only on the dismiss moment, that nothing runs once m_alreadyExecuted or m_completed is set, and that HasDisplayOverride and HasDismissOverride keep their current results, ideally including a destroyed override object.